Two problems in the WelreLio client's thought and link fetching. Building a summary for a thought crashes when the graph lookup fails or returns no data; it should fall back to the thought's name. Fetching links re-requests links already held in the cache, which returns duplicates and wastes a server call.

In the summary method I call GetGraph(text.Id, false, false) and go straight to details.Data.Children. If the response isn't a success, or Data is null, that dereference throws, and the whole summary is lost for what should be a degraded case. I'll check IsSuccess() and Data == null first and return text.Name, since the name is the plain label we'd show anyway. I'm not going to surface the error here, because callers probably want a string, not a response.

In the links method, the cache pass already builds both links and missing, but the remote GetLinks call is made with the full linkIds. The existing comment even warns that the result may repeat cached links. Passing missing instead removes that overlap. The early return when nothing is missing is unchanged. What happens after the call still needs a look, to confirm it merges the fetched links with the cached ones and doesn't rely on the full set coming back.

Tests should pin down three things. A failed graph response yields the name. A success with null Data also yields the name. A partially cached request makes the remote call with only the uncached ids and returns each link once.